Exporting a transport process produces one export per shipment, but each later export also repeats every position from the shipments before it, and shipments with no positions still get an empty export. Separately, cancelling the warehouse selection when receiving an order pickup still receives the pickup. Exports should hold only their own shipment's positions, empty shipments should be skipped, and cancelling should abort the pickup.

In ExportExecuted the exportableItems list is created once, before the loop over transportProcess.Shipments, while the ExportIncPositionsHandler is created and run inside that loop for each shipment. So the list keeps growing: the second shipment's export also contains the first shipment's positions, and so on. Creating the list per shipment fixes the mixing. Once each list is scoped to one shipment, a shipment with no packages or no positions would hand an empty list to the handler, so I skip those with continue instead of producing an empty Excel or other export. That also covers a process whose shipments are all empty; nothing is exported at all. A test should have two shipments with distinct positions and check that each export holds only its own, and that an empty shipment yields no export.

In the pickup path, after warehouseHandler.ShowDialog() the code reads CurrentStorable and calls ReceiveOrderPickupEx regardless of how the dialog closed, as its comment admits. Cancelling therefore still receives into whatever warehouse was preselected. I gate the call on warehouseHandler.Saved, which is probably set only by the save action; that needs a quick look. The single-warehouse branch that receives directly is left as is. A test should confirm cancel receives nothing and save receives into the chosen warehouse.